In the consignment notes grid, one of the link columns appears at the far right, after the image column, instead of next to the leading checkbox column where users expect it. The control also declares its own private Size member, which hides the control's real size. A constructor assignment meant to fix the design size does nothing useful and misleads readers. The wanted outcome is that link column placed right after the checkbox column, and a single, honest Size.

The grid kSAw74BTjsi gets its columns in the order they are added to Columns. Right now iBWwHasIRpa is added near the end, after TVvwHEL3AeW, so it shows up last. The fix is to build it right after ad3wHZQSpiY, the checkbox column, and before yZowHhkdRYB. I am not setting DisplayIndex after the fact. Moving where the column is added keeps the layout code plain, and the column's index then matches what users see. That index change is the edge case. Any code that finds columns by number rather than by name, for example a cell-click handler comparing e.ColumnIndex, would now point at the wrong column. I still need to check the handlers for that.

The private System.Drawing.Size field named Size hides Control.Size inside this class. The constructor's this.Size = new Size(1024, 478), placed before InitializeComponent, probably writes to that field and not to the control, so the comment about anchoring does not describe what happens. I am removing both the field and that assignment, leaving the real size to whatever InitializeComponent sets. Keeping the assignment against the real property would change the layout, and I am not sure that is wanted. A test should pin down the column order after ad3wHZQSpiY and the control's size after construction.